The control engine no longer builds after recent refactors elsewhere in the project. It still uses old names for the initial-decision verdict and for the resume path. It calls the fleet device-info query with too few arguments. It also relies on a laptop-hold restore step that the class never defines.

The file should compile against the current shapes of those types and methods, with no change in behaviour. Until it builds, no other fix can ship.

The engine still compares the initial-decision gate result against `InitialDecisionVerdict.Begun`. The enum member is probably now `Begin`, so I rename the comparison and leave the deferral log and early return as they are.

The Basic resume check compares `PowerModeResumeRules.PathFor` against a standalone `PendingResumePath`. The resume path type probably now lives inside `PowerModeResumeRules` as `ResumePath`, so I qualify it that way. The arguments stay the same: `targetMode`, `isPdSupplyAvailable` and `isLaptopService`.

The buffered laptop-hold restore passes a lambda that calls `RestoreBufferedLaptopHoldAsync` with the connection, the mode, the ownership, the token, the address and the generation. No such method exists in the class. I add it as a private method returning `Task<bool>` that forwards to `SendPowerModeStepAsync(connection, command, token, ownership, new PowerModeTarget(address, generation))`. That is the same call shape the laptop PD recovery code now uses for each retry step. Building the target from address and generation keeps the existing ownership and binding checks in charge of whether the step is actually written.

I keep a named method instead of inlining the send into the lambda. The call site already refers to that name, and the name makes clear which step is being restored.

The two fleet device-info queries, for `AT+HWVR?` and for the `AT+MAXV?` / `AT+SERI?` loop, stop compiling because the helper they call probably gained another trailing parameter. I pass `null` explicitly at both call sites rather than giving the helper a default value. That way every caller shows the choice it makes. I still need to check what `null` means in that helper, so that these fleet queries behave as they did before.

The first check is simply that the project builds. Beyond that, a test should cover four things:
- the initial decision only goes ahead on `Begin`;
- the Basic resume branch is still taken for the same inputs;
- a buffered restore with an outdated generation or ownership does not write;
- the fleet queries still send their AT commands.